The exported `btp_IsAssignable` check for MutationObserver lets exceptions escape across the native boundary, for example when it gets a null handle. It should catch them, report them, and return a distinct error value, so callers can tell a failure apart from "not assignable."

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` outside any try block. It returns 0 when the result is not a MutationObserver and 1 when it is. If the conversion throws, say on a null handle, the exception goes straight out of a [DllExport] entry point into native code. That is a poor place for a managed exception to land. I want the function to act like an entry point that guards itself. I'll wrap the body in a try block, return -1 on failure, and keep 0 and 1 as they are. A generic `Exception` gets passed to `ExchangeHost.ReportException` so the host can see it. A `PyInterruptContextException` should probably not be reported again, since it most likely stands for an interrupt that is already being handled, so I catch it first and just return -1.

Callers that treat any nonzero value as true would now read -1 as assignable. Those call sites still need a look. A test should pin down three cases: a null handle returns -1 and reports the exception, a non-MutationObserver returns 0, and a real MutationObserver returns 1.